Equations separated only by line feeds, such as text set programmatically, are not split into separate lines, so a valid system fails to solve. Fractional results are also probably rounded to whole numbers. Systems written with any line-ending style should solve and show exact decimal answers such as 1.5.

Right now the solve routine splits the input only on Chr(13). That works for CRLF text, because testString's Trim removes the leftover LF at the start of each following line. Text that uses bare LF is not split at all, though. The whole system arrives as one line, and testString probably rejects it. I will split on vbCrLf, vbCr and vbLf together with StringSplitOptions.None. vbCrLf has to come first in the separator array, so a CRLF pair is matched as a single break and does not leave an empty line between the two characters. Blank lines keep their current behaviour: they have no = sign, so they throw. I will update the comment to match.

The results loop declares val As Long even though tmp is Decimal. An answer like 1.5 is therefore probably rounded when it goes through val, so I will change val to Decimal. A test should cover three cases. LF-separated input with a fractional answer should produce "C = 1.5" and the other exact values. CRLF input describing a dependent or underdetermined system should still show the error message. The testString rejection messages should stay the same.